The helper that clears tenders after a cancelled card return still speaks the old model. It expects the "responded" status, casts every tender entry to the RMS tender entity, and reads result fields and card-type values the plug-in's EFT handler no longer produces. As a result, a stopped tender from the new tender point cannot be matched against its pending card tender, and the card refund is never reversed. The check should work on the POS contract tender entries and the current EFT handler result. That way, when the host reports a stopped tender, the approved card refunds of a cancelled return are voided.

Today `FillCollection` only goes further when `EftHandlerResult.Status` is `StatusValue.Responded`. It then projects the whole `TenderEntryCollection` through a hard cast to `CyraVel.Data.RMS.Models.TenderEntity` before filtering for a pending "CC" tender. It matches results from `TenderResult` whose `Type` is `TenderType.CreditCard` and whose `RequestedAmount` is the negation of the tender's. The card data comes from the first entry that happens to be a `TenderEntity`. None of this lines up with what the handler now returns. The handler result carries an `EftResult` collection with `TenderType`, `TenderedAmount` and an `EftResultStatus`, and the tender point passes plain `ITenderEntry` objects from the POS contract. The cast throws on any such entry. The status check never matches either, so the return is never reversed.

The cause is the dependency on the RMS entity and the old result DTO. I also want to drop the MICROS, OPOS and infrastructure-configuration imports that came with it. I'll work directly on `ITenderEntry`: `Type`, `Status` compared against the contract's `TenderState.Pending`, `Amount` and `EncryptedCardData`. The only other route would be to keep the cast and convert entries upstream. That would tie the hook to the RMS data layer again and still fail for entries the host builds itself. Two enums are called `TenderType`, one in the contract enumerations and one in `CyraVel.Data.Enums`. I'll alias the name to the data one, because the result filter needs `Credit` and `CreditOnly`. The tender-entry check keeps comparing `Type.ToString()` against "CC", so it is not affected by the alias.

The trigger becomes `EftResultStatus.Stop`, because a stopped tender is when the host asks for cancelled tenders to be cleared. Other statuses still return early, and Execute still clears the collection afterwards. Credit matching should accept both `Credit` and `CreditOnly`, the same set `ReturnProcess` filters on when it builds its void requests. The amount rule stays as a negation: a pending tender of -25.00 matches a result of 25.00. That now relies on `TenderedAmount` being positive on the refund result, which I should confirm against how the conversion activity fills it.

Edge cases. `First()` still throws when no pending "CC" tender exists, but the cast failure on foreign entries goes away. The card lookup becomes `FirstOrDefault` over entries with non-null `EncryptedCardData`, so `myCard` can be null. `ReturnProcess` would then put a null `PlugInAccountNumber` on the void request, and the processor's handling of that probably needs a look. The card still comes from the first card-bearing tender, not necessarily the matched pending one, and the comment should say so accurately. Callers that construct this helper, and any code that still produces `StatusValue` or `TenderResult`, also need checking elsewhere in the project.

A test should pin down several things. A stopped result with a pending "CC" tender of a negative amount and a matching credit result should void through `ReturnProcess`. A `CreditOnly` result should match the same way. A non-stopped status should cause no reversal. In every case the collection should end up cleared, and an amount that isn't the exact negation should fall into the no-match branch.